The scene builders each carry their own private copies of the same small helpers. One makes a text or image object, one makes a prefab with components, one makes the tagged eye button, one wires up the gaze-line trace, and one builds the mute button. FruitsScene, StartScene and ExplorerScenes each repeat some of these, and the copies have already started to drift apart. I want one shared set of these helpers that every scene builder uses, so the scenes are built the same way everywhere and a fix only has to be made once. The scenes they produce should not change.

Today FruitsScene has its own private helpers. `Txt` and `Img` create an object with one component and return it, and `Prefab` makes a `GameObject.Prefab` and adds the listed component types. `MuteButton(canvas)` builds a "MuteManager" object that carries `BGM_SE_MuteManagement`, and `GazeTrace` builds the "GazeLineCanvas", the "GazeLine" and "GazePointer" prefabs and a "GazeLinkLine_Create" object. The eye button is made inline twice, as an Image plus Button object named "EyeButton" and tagged "exe_awake". StartScene has its own `Slider` and `Dropdown` helpers and writes out the gaze-line setup by hand. ExplorerScenes calls `Obj(...).GetComponent<Text>()` inline again and again. SceneKit already has a TextMeshPro-only `Tmp`.

So the same few patterns live in several places, each shaped a little differently. Exe_Awake finds the eye button by its tag in every scene, so that tag is an invariant that should be written in one place only. The gaze lines are the same. StartScene names its creator object "GazeLines" while FruitsScene names it "GazeLinkLine_Create". That difference probably doesn't matter to anything that looks the object up, but I should check for lookups by name before I settle on one.

I won't add more typed helpers like `Tmp`, `Txt`, `Img` and `Slider`. I'll replace them with one generic `Add<T>(name, parent = null) where T : Component` in SceneKit. It covers Text, Image, RawImage, Slider and TextMeshProUGUI alike, so the one-off wrappers can go, and SceneKit no longer needs `using TMPro`. `Prefab` moves into SceneKit as it is. `EyeButton(parent)` returns the GameObject, so FruitsScene and StartScene can keep a handle on it. `GazeLines()` builds the canvas, the two prefabs and the creator in one place. FruitsScene's `GazeTrace` keeps only its own extra piece, the GazePointObjControler with its "GazePoint".

The mute button needs some care. The old version created its select sound with `Sound(go, "Select")` on the MuteManager object itself. The shared `MuteButton(parent, select)` takes the AudioSource as an argument, and FruitsScene now passes `Sound(Obj("Select_SE"), "Select")`. That puts the sound on a separate top-level "Select_SE" object. Scenes that already own a select sound can pass it in, and no scene gets a hidden second AudioSource. It does move where the sound sits in the hierarchy, so I should check that nothing looks the sound up under MuteManager. Because the parameter has no default, every call site has to supply a sound.

Other things to update. FruitsScene still needs the `TMPro` using for `Add<TextMeshProUGUI>`, and StartScene presumably keeps it for `TMP_Dropdown`. StartScene's `Dropdown` helper goes too, so its call sites, outside the part I'm touching, need to become `Add<TMP_Dropdown>`. Anywhere else that calls `Tmp` will no longer compile, so I need to search the project for `Tmp(`, `Txt(`, `Img(` and the private `Prefab` and move each one to the shared version.

A test should build each scene and check a few things. Every scene has exactly one object tagged "exe_awake" with an Image and a Button. Components set through `Add<T>` are non-null and have the expected names and parents. The mute manager's `selectSE` is a real AudioSource whose clip is named "Select". The gaze-line creator's prefab fields point at assets with an Image and a SpriteRenderer respectively, and its canvas transform is set.